The test suites each build their own blank JPEG files for photo pickers. Two private helpers in separate test classes and the Phone setup all repeat the same temp-folder, create-directory and SaveJpeg steps. Tests that need a fake photo should get one from a single shared place, so the behaviour stays the same everywhere and new tests need no further copy.

Right now the screen tests have a private Photo(name, width, height). It writes a blank WriteableBitmap as JPEG into a "CustomLockScreen.Tests" folder under the temp path and returns that path. The shape editor tests have a near-identical Photo() that always writes "fill.jpg" at 64 by 48. The Phone static constructor does the same steps inline for its fourteen "wide background" pictures. I will move the parameterised version onto Phone as a public static Photo and point all three callers at it. Phone is already the shared test fixture, so it is a better home than a new utility class. The wide backgrounds go through it with a "bing" subfolder in the name. Because the helper calls Directory.CreateDirectory on the file's own folder, the constructor no longer needs its separate Directory.CreateDirectory(Pictures) call.

One thing still needs a look. The constructor writes "broken picture.jpg" straight into Pictures. That only works if Pictures is really the temp "CustomLockScreen.Tests\bing" folder and something still creates it before that write. Otherwise the backgrounds land somewhere else, or the write fails. I also want to drop the unused `saved` WriteableBitmap in the save test. The existing tests are the check here: the background width stays 480, the shape fill is still an ImageBrush, and the bing pictures still load.